When persistence is turned off in the troubleshooting settings, the extension still creates and opens its on-disk database next to the project. Turning persistence off should mean no database context is handed out and no data file appears beside the project file. This gives a clean fallback when the store itself is the problem.

Right now `PersistenceManager.GetSdfContext(project)` probably always resolves the database path from the project file, which gives `App.csproj.csdat` for `App.csproj`. It then creates or opens that file, and the troubleshooting switch `Settings.Default.Troubleshooting_PersistenceOff` is ignored on this path. I want `GetSdfContext` to check the setting first and return null before it touches the file system. Returning null is better than an empty or in-memory context, because callers already have to cope with a missing database. Whether every caller really checks for null still needs a look, and any that don't must be fixed alongside.

The test should pin two things: the context is null, and no `.csdat` file is created in the project folder. I'll use a fresh temp folder and a `ProjectProxy` transparent proxy in place of a real `EnvDTE.Project`. The setting is shared static state, so the test must reset it to false in `finally` to avoid leaking into other tests.